The visu cycle code is hard to follow because the settings it reads from EventFlags have meaningless short names: the value halved into the "long time since last called" warning limit, the timer-state object that drives restarts, the priority handed to the command component at start-up, and the cycle count that sets how often the pending state is reported. The gate call that decides whether the visu must stop is just as opaque. I want these to carry names that say what they are, with no change in behaviour, so the timing and restart logic can be read and maintained.

Right now the cycle logic reaches into EventFlags through names like grp, grs, grq and gro. grp is divided by two and passed through DWORD_TO_TIME to form the limit above which a warning is logged that the method has not been called for a long time. grs is an object that gets alb each cycle, Initialize at start-up, and gsa/gsb in the restart check, where a true gsb sets IsFirstRun, calls OnRestart and then resets it with gsa(false). grq is handed to Commands.aqj.Initialize. gro is compared with the short CycleCounter in TickCycle to decide when to report the pending state. InitGateState.gtd fills a BoolWrapper that says whether the visu has to stop.

The comments around these lines already try to explain them in words ("half of EventFlags.grp, converted to TIME", "the counter runs from 1 up to EventFlags.gro"), which is a sign the names themselves carry nothing. I plan to rename the members to DelayMs, TimerState, Priority and RetryCount, and gtd to Refresh, and update the comments that name them. DelayMs reflects that the value is probably a millisecond count, since it goes through DWORD_TO_TIME and is compared with a TickCount delta. I could instead keep the old members and add readable aliases, or just write more comments, but that leaves two names for one thing and the comments have already shown they don't make the code easier to scan. A straight rename keeps one name per value.

The important constraint is that nothing about behaviour moves. The warning condition must still be strictly greater than half the value after the same integer division and conversion, and it still only logs and never stops the cycle. The TickCycle check must stay an equality test that resets CycleCounter to 0, so a value of 0 or less is still never reached before the short counter wraps, exactly as the comment describes. The restart check keeps its order: gsb is tested only when IsFirstRun is false, and gsa(false) is called when IsFirstRun is true or when gsb returns true. The BoolWrapper passed to the gate call still starts false. I'm only changing identifiers, not the calls made on TimerState (alb, gsa, gsb, Initialize keep their names here).

Other places have to follow. The declarations on the EventFlags type and on InitGateState's type must be renamed, otherwise nothing compiles. RefreshDialogs currently sets the timer state through Ear.grs with gsa(true); it needs to reach the same object through EventFlags.TimerState, which I should check is really the same instance so the restart trigger still arrives here. Any other reader of grp, grq, gro or gtd across the project probably needs the same rename, and I'll search for all of them rather than trust the compiler alone for anything reached through reflection or string names.

Namespace-wise, this file already sits under PELTELOR.ElreVia, and neighbouring files are moving off the _3S prefix at the same time, so the renamed members should be referenced against the PELTELOR types consistently.

For tests, I want to pin the behaviour that the rename must not disturb: a call delta just above half of DelayMs logs the warning and one at exactly half does not; with RetryCount set to 10 the pending state is reported on cycles 10 and 20 and not in between; a TimerState reporting true through gsb triggers OnRestart once and is cleared afterward; and a dialog refresh sets TimerState so that the next cycle restarts. The gate call returning true in its wrapper should still stop later client work.